The shared form and cell view models have constructor parameters whose names no longer say what they do, and the same idea is named differently from one component to the next. Examples are `showTristateValidationAndSheetSearch` on the select input, `placeholder` where a title is meant, and an `isGeneratedByMsal` flag on checkbox cells. The component APIs are being cleaned up. Every caller, including the Ixneren activation page, needs to move to the new parameter names so the app builds and each screen behaves as it does today: the area code picker stays a long, searchable list and the salutation picker stays short.

In the Ixneren activation page model, the constructor builds two `CheckboxActionCellViewModel` instances, one for the Ixneren terms and one for marketing news. Both pass `isGeneratedByMsal: false`. The page also builds two `SelectInputViewModel` instances. The area code list, sorted country codes formatted with their region, passes `showTristateValidationAndSheetSearch: true`. The salutation list passes `placeholder: FeatureResources.GeneralTitle` and `showTristateValidationAndSheetSearch: false`. All of these are named arguments, so once the shared components rename or drop the parameters, this file stops compiling. That is the immediate need.

The fix is to follow the new signatures rather than keep the old names alive through overloads or obsolete aliases. The other call sites are being moved the same way (`cellGroups`, `commandParameter`, `isEnabled`, `leftImage`, `isChevronVisible`), and leaving one page on old names would defeat the cleanup. For the select inputs, the old flag becomes `isLongList`. I keep its value per field: true for the area code list and false for salutations. That matches intent, since the area code list is long and needs sheet search while the salutation list is a handful of entries.

For the checkboxes I drop `isGeneratedByMsal: false` entirely. That only keeps behaviour if the checkbox no longer has such a setting, or if its default is false. I still need to look at `CheckboxActionCellViewModel` to confirm that. The riskier spot is `placeholder` becoming `title` on the salutation select. If `title` sets a different property than the old placeholder did, for example a header label rather than hint text, the field could render differently. So I need to check what the renamed parameter feeds before assuming it is a pure rename. The `Validator` initializer on the salutation select and the `FormFieldViewModel` wrapping with `Title = FeatureResources.GeneralAreaCode` are not affected.

A test should pin down three things. First, the area code field's select input reports the long-list/search behaviour. Second, the salutation field does not, and it still shows `GeneralTitle` where it did before. Third, both checkboxes come up with their resource text and the same default state as now. Any other callers of these constructors in files not yet touched will surface as compile errors, and they need the same treatment.